Several identifiers in the updater models are misspelled. There is `LoggintCount`, there is `IsUpateClear` on the peripheral entry, and the zip-extraction loop uses `entory` as its loop variable. Related code has `m_ProcKInd`/`ProcKInd` and `DmyConut`. The typos make the code harder to search, read and call correctly. The names should be spelled properly everywhere they appear, with every caller updated to match. Behaviour must stay exactly the same: same logging, same extraction, same flag resets.

In this file, `LoggintCount` writes the sizes of `ruaListBeforeBind`, `ruaListBeforeSorted` and `afterListSorted` to the debug log. The zip check opens each archive with `ZipFile.OpenRead` and iterates its entries under the name `entory`. For every entry with a non-empty `Name`, it extracts the file into the temp folder, classifies it by whether the path contains "MCU" or "FPGA", and logs the path and length. The package check resets each peripheral through `p.IsUpateClear()` and then sets `IsUpdateZipVer`. None of these has a logic problem. The issue is only the spelling.

I'll rename in place rather than add correctly spelled wrappers beside the old names. Keeping both spellings would leave the typo searchable and give callers two names for one thing. `LoggintCount` and `IsUpateClear` are public, so every call site has to move together. That includes `entry.IsUpateClear()` in the process-check class, where `DmyConut` also gets fixed, plus the `ActionList` field and constructor parameter. Anything else that calls `LoggintCount` probably exists in a view model or caller and needs a search before this builds. The `entory` rename is local to the `foreach`. Other misspellings such as `BOOTLODER`, `ONLYCONECT` and `TRANCE` are enum members used more widely, so I'll leave them for a separate change.

No behaviour changes. Extraction still flattens entries into the temp folder with overwrite, and the MCU-before-FPGA ordering stays. A clean build of the whole solution is the main check. A smoke run of the zip check and package check should show identical log output and identical update flags.